The site licence service always talks to hard-coded vendor hosts, both for its API base address and for the internet-reachability probe that runs before checking whether the app can be used or registering a seat. We need these requests to follow a configurable server address, so that a test or private server can be used without rebuilding the app.

Right now `SiteLicenseService` builds `baseUrl` from a fixed literal. `CanUseAppAsync` and `RegisterSeatAsync` both call `reachability.IsHostReachable` with a fixed host and fail with `SITE_LICENSE_VERSION_REQUIRE_INTERNET` if it is unreachable. Pointing the app at a different server would leave these calls aimed at the old hosts. Worse, the reachability probe could fail even when the configured server is up. The other network services are moving to `DataModels.Setting.ServerUrl`. It reads the `AppServerURL` setting and, when that setting is non-blank, swaps only the scheme-and-host prefix for the configured value with any trailing slash trimmed. So I wrap the base URL and both probe URLs in that helper. Each path stays as it is and only the scheme and host move. This matches the telemetry, update, cloud-sync and messages callers. A separate setting for this service alone would split the configuration for no gain.

One edge case: `baseUrl` is a field initializer, so the setting is read once when the service is built. A later change to the setting probably needs a restart or a new instance to take effect. When the setting is empty or whitespace, every URL stays exactly as before. A test should check three things: the blank-setting fallback, that the host is replaced while the path is kept, and that a trailing slash on the configured value does not produce a double slash.